Method names across the column provider, the report repository and its interface, the panel controls and the DB repository use the unclear term "SolmeTra" for what is elsewhere called data links. The underlying commands are already called GetColumnsWithDataLinks and GetParametersWithDataLinks, and the returned type is ColumnWithDataLinksObject. The naming should be consistent so that readers understand these methods return columns, parameters or objects along with their data links. Behaviour must stay exactly the same.

Right now the column provider's GetTableColumnsWithSolmeTra and GetReportColumnsWithSolmeTra build ColumnRow lists. The report one calls unitOfWork.Report.GetColumnsWithSolmeTra, wraps each row in a ColumnRow and groups by Id. Its comment says that for reports only references and linked terms are merged, and unique constraints are kept as the first row supplied them. The repository method underneath already delegates to Commands.Select.Reports.GetColumnsWithDataLinks and returns ColumnWithDataLinksObject. So "SolmeTra" is just a leftover name in the app layer, and what it means is unclear. The fix is a pure rename to the data-links vocabulary the data layer already uses. I'm not restructuring or merging the table and report paths. Their grouping differs on purpose, and touching it would risk behaviour.

The rename has to reach every caller, or the build breaks. That means the IReportRepository interface and its implementation (columns and parameters, plus the parameter comment wording), the table user control helper, the panel control's refresh path, the DB repository's Get…ObjectSolmeTra overloads and the private GetSolmeTra, and the SolmeTraManager type together with its Init and event hooks on the columns control. Other files probably still reference the old names, and I'll search the whole solution for "SolmeTra", including any virtual overrides or mocks of the DbRepository methods. No logic changes, so existing tests only need their call sites updated. A compile plus a check that the report columns still merge references and linked terms, with duplicate Ids collapsed, is enough.